The logger factory's method for getting a logger has an unreadable name, `__x___x__x_x__xx_x__x__`, at every static logger field. The call sites are hard to read and hard to search. Callers should use the readable `GetLogger` name, and it should work the same way.

Each class here sets up a static `ILogger` field by calling a method on the `____x_xxx__xx_x___xxx_x` factory with a decoded category string. In this file it is `__xxx__xxxx_xxxx__xxx___`, reached through `___x_xxx_xx_x_xxx_x__x_`. That method's name tells a reader nothing, and it appears in many files across several namespaces. So the fix is a rename to `GetLogger` applied at every call site together. Otherwise some files will stop compiling.

I keep the argument expressions exactly as they are: the decode call and its two string literals. The only change at each call is the method name, and the factory and `ILogger` types stay put. The method's declaration in the factory probably needs the same rename, and that still needs a look. I also need to find any remaining callers, including fully qualified ones like those in `TextHelper` and `UndoHistory`. A clean build is the main check. A small test that `GetLogger` returns a usable `ILogger` for a given category would pin the behaviour down.